When an XSLT transform fails with an XsltException, the file-to-file overloads of XmlTransform only log the error and return normally. Callers therefore think the transform succeeded while the output file may be missing or incomplete. They should report the failure to the caller, as the in-memory overload already does.

Right now both file-to-file overloads catch XsltException, log the message with the progress value, log the inner exception's message at info level when there is one, and then fall out of the catch. The method returns as if it succeeded. The third overload already rethrows after the same logging, and its comment points out the mismatch. The cause is simply the missing rethrow, so callers never learn that the output file may be absent or incomplete. I'll add a bare throw at the end of each XsltException handler so the original exception and its stack trace are kept. I'll also update the three comments so they describe consistent rethrow behaviour rather than the old asymmetry. I'd rather fix this here than wrap the exception or return a status, because the other overload already sets the rethrow pattern.

This changes the contract. Any callers of the file-to-file overloads that relied on a normal return probably need a look so they handle or let through the exception. A test should run each file overload with a stylesheet that raises XsltException and assert that exactly that exception propagates, ideally after the error was logged.